Under Mono, the settings window's startup registration button should create a startup shortcut that launches the main ClearMC.exe from the program's own folder, and pressing it again should remove the shortcut. Today the application path may not come out as a proper native path, and nothing covers this behaviour.

GetAppPath hands the executing assembly's Location straight to Path.GetDirectoryName. If that location carries backslashes, GetDirectoryName under Mono probably will not split on them, because it only treats the native separator as a boundary. The folder would then come back wrong, and any path built from it would be too, such as the shortcut target for the main program. Turning backslashes into DirectorySeparatorChar before taking the directory is the narrowest fix. It keeps every caller of GetAppPath unchanged, where patching each caller would not. How the startup code joins this folder with the exe name still needs a look.

Next I pin the behaviour with a test in SettingsProgramTests. Mono reports no startup folder, so the code's "\ClearMC.lnk" becomes /ClearMC.lnk, and the test deletes that file before and after it runs. It opens settings, clicks through to the startup button and confirms the "スタートアップ登録" prompt with Return. It then asserts that the shortcut holds Exec=mono with the quoted path to ClearMC.exe in Programs.BinFolder, built with Path.Combine. A second click must make the file disappear, checked with WaitFor.